The game scene controller uses bare numbers in two places where named values belong. The download step compares the asset controller's mode against 11, 23, 32 and 34 to choose between a retryable network error and a fatal storage error. The terms, news and web-page screens each wait for frame 16 before opening their web view. A reader cannot tell what these numbers mean without looking elsewhere, and the same delay appears three times. Give them names, and keep the behaviour exactly as it is: the same error routing and the same web view timing.

Right now the "Download" case switches on AssetController.Mode with literal cases. 11, 23 and 34 go to "DownloadComError" and 32 goes to "DownloadStorageError". The comment above it has to spell the numbers out to explain them. Separately, "Regulation", the news screen and the shared web-page handler near the bottom of the class each check ModeTimer == 16 before calling OpenWebView, or before setting WebViewDisplay. The problem is readability and drift. If the asset controller ever renumbers its modes, or someone tunes the web view delay, every literal has to be found by hand.

For the download switch I want to refer to the asset controller's own names: ModeAssetListCommunicationError, ModeRetainCommunicationError, ModeUpdateOutOfStorage and ModeUpdateCommunicationError. That way the meaning lives with the owner of the state machine and is not copied here. A C# switch case needs a compile-time constant, so these have to be const members, not static readonly fields. I still need to check that they are declared that way and that their values really are 11, 23, 32 and 34. If two of them shared a value, the switch would fail to compile, which would at least be loud. I'll reword the comment to talk about the communication error modes and ModeUpdateOutOfStorage instead of numbers.

For the frame delay I'll use a single constant, DefineWebViewDisplayWait, set to 16 and placed where all three call sites can see it. The Define prefix matches Config.DefineURLTerms and Config.DefineURLNews. The three screens share one value because they probably share one reason, which is letting the window's open animation start first. The Regulation comment stays where it is and names the constant instead of the number. I'm not changing the timing, and I'm not making it per-screen. If one screen later needs a different delay, it can get its own name then.

Nothing else should change. The comparison stays an exact equality on ModeTimer, so the web view still opens only once on that frame, and the reuse check in the web-page handler is untouched. A test should confirm that each of the four modes still routes to the same exit mode as before, that other modes fall through, and that each of the three screens opens its web view on frame 16 and on no other frame.